The cloud connection record for a station stores the licence from the application's saved client setting, which may be empty or out of date, especially on a fresh install. It should store the company's licence serial from SACONF, so that there is one correct row per station from the first installation onward.

InsertarRegConexNube writes to DMXREGCONEXNUBE and upserts on a duplicate key. Today it fills LicenSaint from My.Settings.LicenSaintClient, falling back to an empty string. That setting is probably not yet correct the first time the record is written during installation. The result is a row with the wrong licence, or an empty one. If LicenSaint is part of the key, a later corrected write would probably add a second row for the station instead of updating the first. The real licence is NroSerial in SACONF, so I read it with VerCampoSaconf("NroSerial"). I keep the same empty-string fallback in case it returns Nothing.

I read the licence before ConexMysql and keep it in a local. That way the SACONF lookup does not run while the MySQL command is being built, and the IP read already works the same way. It is worth checking how VerCampoSaconf behaves when SACONF has no row. The installation test should pin down three things: exactly one DMXREGCONEXNUBE row, its Estacion equal to Conex.Estacion, and its LicenSaint equal to EMPRESA.SACONF's NroSerial.